The ending sequence and credits only play if world 5 is finished in level M5L5. When the player completes M5L5 earlier and conquers the world in another level, there is no ending at all. The ending should play in whichever level the world is conquered.

Today the level builder creates the "final" object only when the name is "M5L5". That object carries the FinalJogo component, its shutter AudioSource, and the palco and estrelas objects. Levels can be completed out of order. If M5L5 is already "completo" and the last level finished is, say, M5L3, that scene has no FinalJogo to run, so the ending never happens. I'll drop the name check and build the ending in every level scene. It stays disabled (enabled = false, palco and estrelas inactive), so it shouldn't matter in normal levels, assuming whatever turns it on checks that the world is conquered. That condition still needs a look. I'll also update the header comment to say every level has the ending.

I could instead add the ending only to the world 5 levels. But building it everywhere keeps the builder simple, and the comment's reasoning holds either way. The existing test should be changed to cover the out-of-order case. It will mark M5L1, M5L2, M5L4 and M5L5 complete, play M5L3, ride to the end, and assert that jogando becomes "mundoComplete" and the credits follow.